The server certificate validation callback on the HTTP client handler uses opaque parameter names (certificate2, arg3, arg4), so the check it performs is hard to read without the comment. Give the parameters descriptive names so the code states its intent, with behaviour unchanged.

The handler's ServerCertificateCustomValidationCallback is a lambda that takes the request message, certificate, chain and SSL policy errors. It returns true only when arg4 equals SslPolicyErrors.None. The comment explains this, but a reader still has to map arg4 to the policy-errors argument by position. I'll rename the parameters to certificate, chain and sslPolicyErrors, and compare sslPolicyErrors in the body. The comparison and its result stay exactly as they are.

I considered using discards for the three unused parameters. I'm keeping real names instead, because they document the delegate's signature where the callback is built. The other handler settings stay untouched: AllowAutoRedirect, SslProtocols.None and the GZip/Deflate decompression. This fits a wider readability pass that also renames a misleading log placeholder elsewhere. Nothing else depends on lambda parameter names, so no callers change. A test could call the callback directly and check that it returns true for SslPolicyErrors.None and false for any other value, so the rename cannot change the outcome.